The 16-pixel cell size is written as a bare literal in many places. It appears in this constructor's cell count and per-cell alpha scan, and also in the ship's tile logic, the Destroy methods and collision checks elsewhere. Changing the grid size, or even seeing that these uses are connected, means hunting down every 16. The cell size should be defined once and shared everywhere.

This constructor makes a Bitmap from img and sets width and height to the ceiling of the image size divided by 16.0. It then marks each cell in defaultAlivess as alive if any pixel inside that 16-pixel block has nonzero alpha. The inner loops stop at the image edge and at the first such pixel, and the rounded-up count means a 40x24 image gives 3x2 cells. The same 16 also appears in the other tile-grid code and in the collision tests. That is why I want one shared value, Program.UNIT, and not a private constant in each class, which would still let the classes drift apart. I also want a matching Program.MARGIN for the 4-pixel collision inset, which lives outside this file.

Because the divisor here is a floating-point 16.0, I have to cast the constant to double. Integer division would truncate before Math.Ceiling runs and drop the partial last column. The k and l loop bounds just swap 16 for the constant. The comments still mention 16 px, which stays true as long as UNIT is 16. A test should pin down that a 40x24 image still gives 3x2 cells with the correct alive flags.